The vents code is being reorganised: the per-frame vent loop should live in its own file next to the rest of the class. The vents code also no longer builds, because the trapping helper calls its "killer" flag "impostor" now. Both places where a player falls into a vent hole must keep working as before.

Today Dutos is a single non-partial static class. It has two spots where a player who steps into an open vent hole gets held. One is the crewmate path, which runs under Bloqueios.PermitirDuto. The other is the armed-boneco path, which clears ArmadoDuto. Both call Presos.Prender(b, t.Vent, t.Lugar, algoz: false) and then set Ultimo. The per-frame method that relists covers, moves the hands, draws the covers and handles falls is being placed in a separate file. That only compiles if Dutos is declared partial, so I mark it partial here. Splitting the file is cleaner than stuffing more into one long file.

For the trap calls, the Prender parameter is probably now named impostor. I keep the named argument and only change its name. Switching to a positional bool would hide what false means at the call site. I still need to check any other callers of Prender outside this file. A test should confirm that a crewmate walking onto an open vent is held in place, not sent into the vent, and is not treated as an impostor.